Several window tests repeat the same steps to reach the start of an install: open the window, press "Продовжити →", wait for the mod list to load and the button to become enabled, then press it again. This duplication makes the tests noisy and hard to keep in sync, so the harness should offer one shared way to get there.

Today the install-completion test and the cancel/retry test in WindowTests each call OpenAsync and then repeat the same clicks and waits. The wait on the mod list is the fragile part: it needs both the SelectAllMods checkbox to exist and the continue button to be enabled, and any change to that condition has to be made in every copy. I want one async method on WindowHarness that does these steps and stops right after the second click. Each test then keeps its own wait for what it checks, such as the completion button, the cancel button, or RetryTransfer. The method should call OpenAsync with its default readiness check and use the harness's own Click, Button, Has and Until, so nothing about the flow changes.

The helper stops right after the second click and does not wait for the install to start or finish, because the tests need different end points. For example, the cancel test must act while the install is still running. I also want a short doc comment saying that it starts the recommended choice. The existing tests are the check: their assertions stay the same, so they should pass exactly as they do now. A similar refactor in EngineTests is independent of this one.